Inside the main window's code, the number formats for item and resource rows are built by picking a number of zeros from a fixed string. Because this code lives in the form class, the bare `Right` call there does not reliably reach the Visual Basic string function: a form has its own `Right` member. These format lines should build and behave as their comments describe: "0," followed by as many zeros as the Rodomas setting gives, capped at 24. That way, estimates show each column rounded as configured, and the main-window jobs can be covered by automated tests.

Every number-format assignment in this part of frmMain follows the same pattern. It reads an Apvalinimas_*_Rodomas value from the method XML node with Val and checks that it is at least zero. It then sets NumberFormat on the cSuma, cKaina, cKiekis, cNorma, cDarbas, cMedziagos or cMechanizmai cell to "0," joined with Right of a string of 24 zeros, taking CInt of that value. The comments state the intent: 0 yields "0,", and anything above 24 is capped at 24 zeros. The comma acts as the decimal mark only under a culture that uses it that way.

The problem is name resolution. frmMain is a form, so it carries an inherited Right member, the control's right edge. Inside the class, member lookup finds that member before the module-level string function. So a bare Right( with two arguments does not mean the Visual Basic string function here. It probably fails to compile, or binds to something other than intended. Either way, the format string never comes out as the comments say. The same bare call appears in another frmMain partial file that formats resource quantity and sum cells. It has the same cause and needs the same fix.

I will qualify each call as Strings.Right. This keeps the exact existing semantics: the same 24-zero source string, the same argument, and the same cap when the count exceeds the string length. I could instead rebuild the string with New String("0"c, n) or StrDup, or write a small helper. Those would drop the built-in cap unless I added a Math.Min, and would change more than the problem needs. Fully qualifying as Microsoft.VisualBasic.Right would also work but is longer. Strings.Right reads cleanly and matches how the other partial file is being changed. I am deliberately leaving the surrounding logic alone: the >= 0 guards, the Tikrasis formula branches, the _IV band checks, and the CInt(Val(...)) conversions.

On edge cases, negative Rodomas values never reach the call because each assignment sits behind its >= 0 check. Zero gives an empty tail and so "0,". Values over 24 still stop at 24 zeros. In the other partial file, the length argument is Val(...) without CInt, so it is a Double handed to an Integer parameter. That probably relies on implicit narrowing under the project's option settings. It behaves the same before and after qualification, but it deserves a look if strictness ever tightens. Fractional Rodomas values are rounded by CInt here and converted implicitly there, which rounds the same way, but that is not in scope.

Beyond this file, I still need to check the rest of the frmMain partial files and any other form classes for bare Right, Left or similar string calls that could collide with control members in the same way. Text search for "& Right(" and " Right(" should find them.

A test should open an estimate under the lt-LT culture, where the comma is the decimal separator, and drive an item and its resources through the main window. With a Rodomas of 3 it should assert that NumberFormat on the affected cell is exactly "0,000". With 0 it should assert "0,". A value above 24 should produce "0," with exactly 24 zeros. The test should also cover at least one row from each _IV band (labour, materials, mechanisms), so that every rewritten branch runs at least once.